The level goal icon in the game UI shows the wrong frame, or fails to load at all, because the icon's state is picked by matching the goal icon name against the wrong property. The goal icon should show the sprite state whose name matches the level goal's icon name.

Right now the goal icon code loads a SpriteSheet by LevelGoal.GoalIconName and resolves an ImageSprite from it. It then picks CurrentState with First, matching each state's Id against goalIconName. goalIconName is a textual asset name, so comparing it to a state Id is probably the wrong key. Unless some state's Id happens to equal that string, First throws and the icon never appears. The fix is to match on state.Name instead.

I still use First, not FirstOrDefault. A sheet with no state of that name is a content error, and failing loudly beats quietly showing nothing. No other files change. I need to check whether Name needs to be added or filled in on the state type when sheets are parsed. The layer and position logic stays as it is. A test should load a sheet whose state names include the goal icon name and check that CurrentState is that state.